The game scene's HUD has no way to reach the options window, so players cannot change music, sound, helpers or quality during a level. The options and rate-app windows also need to exist among the game scene's popups, alongside the map scene's.

Right now the HUD builder adds an exit button and a help button that opens WindowNames.TutorialWindow. Then it returns the skill buttons. The popups builder adds the exit window and the loading windows. Neither adds an options opener or the options and rate windows. So a player in a level has no path to those settings. The map scene is getting the same parts, so the two scenes should stay in step.

The shared builder, OptionsWindows, holds the options window, the rate window and the opener. I am calling OptionsWindows.Opener(hud.transform) next to the help button. I am calling OptionsWindows.Build(popups.transform) before Scenes.LoadingWindows, matching the map's order. That is better than hand-wiring buttons in each scene, which would drift apart. A test should click the HUD ButtonOptions path and check that "UI Root/Popups/WINDOW Options Group 2/" appears in the game scene too.